The Helm3 wrappers repeat the magic values -777745684 (unset int filter) and "!$%NULL%$!" (unset string filter) as raw literals everywhere. This makes call sites hard to read and easy to mistype. The same sentinels should be defined once and referred to by meaningful names.

Right now every search wrapper builds its search parameter array, or calls a private DoSearch, with the literal -777745684 for an int filter left unset and "!$%NULL%$!" for an unset string filter. In this domain class that happens in Search, which passes -777745684 to SearchByPackage, and in the array {-777745684, "!$%NULL%$!", "!$%NULL%$!", "!$%NULL%$!", packageId}. The same pattern repeats in the alias, FTP, plan, user, IP address, extra feature, server and log classes. A single mistyped digit or character would quietly turn "unset" into a real filter value. I'll put two named constants on Utils, InvalidId and NullString, and replace each literal with them. The values sent to COM stay the same, so behaviour should not change.

I'm keeping the constants in Utils rather than adding a per-class const, because Utils already holds the shared helpers, such as LoadObjects, that the classes call. Real values stay where they are: packageId, the planId and the false flag in CExtraFeature, the 1 and 0 in CPlan, and the AccountType casts. Comments that still quote the raw literals can stay, since they explain what the names stand for. A test should assert that the constants equal exactly -777745684 and "!$%NULL%$!". It should also check that Search still produces the same parameter array as before.